The data-import code for Isa5DataBox no longer builds. The product namespaces have moved from ZalveLia.ZalveLia5 to ZalveLia.ObviFen, and several namespaces this file imports are gone. The file also still uses older Acf APIs: an element interface that has been replaced by IAcfPart, and a read-physical file-system binding kind that no longer exists. The data box needs to compile against the current namespaces and APIs and keep its behaviour: wrapper outer collections are still initialized, and POU body annexes are still captured from the POU's physical file.

Right now the file declares itself in ZalveLia.ZalveLia5.DataImport and pulls in a set of ZalveLia.ZalveLia5.* namespaces. It also imports ZalveLia.Acf.Core.Persistence, ZalveLia.Acf.AcfOutputUtility and the ProjectStructureTableAdapters namespace. The other files in the project are being moved to ZalveLia.ObviFen, so this one has to move too. Otherwise its types sit in a namespace that nothing else references and its imports don't resolve. I'll rename the namespace to ZalveLia.ObviFen.DataImport and repoint the imports for Control, Control.Iec61131, Globalization, Core.Rights, DeviceManagement, ComponentModel and Core.Authoring. I'll drop the imports that the file probably no longer uses. The build will confirm whether anything still depends on them.

Two API mismatches need more than a rename. InitializeWrapperOuterCollections takes an IAcfElement. The element hierarchy now seems to be based on IAcfPart, so I'll change the parameter to that. The method's body only casts the argument to IIsa5CollectionItem, so the wider parameter type shouldn't change its logic. I still need to check that every caller passes something that is an IAcfPart.

The second mismatch is in the POU body annex path. When the document isn't both initialized and dirty, the code reads the content from disk using GetFileSystemPath(AcfFileSystemBindingKind.ReadPhysical). That enum member no longer exists, so I'll use AcfFileSystemBindingKind.Physical. GetFileSystemPath now evidently returns a more general file-system type, because elsewhere in the project the result is cast to FileInfo. GetDocumentContentInternal probably wants a FileInfo, so I'll cast here the same way. The risk is that a POU whose physical binding is a directory would throw InvalidCastException. A note in another file says the same thing about the Primary binding of function POUs. I believe POU bodies are always file-bound, but that assumption deserves a check. The dirty branch that uses CreateDocumentContent stays as it is.

For tests, the main goal is a successful compile. Beyond that, one test should export a data box with a clean POU and assert that its Isa5PouBody annex matches the file contents on disk. Another should do the same with a dirty POU and assert the annex comes from the in-memory document. A third should confirm that wrapper outer collections still let the root element be reached from its parents.